When consolidating an inventory, a merge that moves only part of one stack into another is counted but leaves the inventory in a bad state. Given stacks of 45 and 10 Wood with a limit of 50, the result should be stacks of 50 and 5, and the inventory's change notification should fire. Otherwise the UI and save data can go stale.

In the consolidator, the merge registry keeps one target item per key. When a source is only partly drained because the target hits the limit, the leftover source stays in the list, but the registry still points at the full target. A later matching item would then try to merge into a stack that has no room. Worse, the follow-up block that removes emptied items and raises the change notification runs only when itemsToRemove is not empty. A partial merge empties nothing, so the stack counts change with no notification. I will re-point mergeRegistry[key] at the remainder when it keeps a positive stack, so it becomes the next target. I will also gate the follow-up on mergeCount > 0 instead of on removals. That way any merge reports a change, even when nothing is removed.

The test puts 45 and 10 Wood in two slots with the limit at 50. It then checks that Consolidate returns 1, that the stacks read 50 and 5, and that m_onChanged fired at least once.